The toolbox misbehaves around tool changes. A delete can report the wrong position for the tool. An insert goes ahead even when a listener has rejected it. One button click can fire the tool event more than once. Handlers that veto changes or track tool order need these to work right, or the toolbar and the tool manager drift apart.

When a tool is deleted, the index passed in ToolChangedArgs comes from buttons.Keys.ToList().IndexOf(tool). That is the position in a dictionary's key enumeration, which does not reliably match the order the tool manager keeps. I'll ask the manager for it instead, with manager.GetIndex(tool.ID). That way the index sent to listeners is the same one the manager uses. I should probably check that GetIndex returns a sensible value when the tool is present, since we have already checked buttons.ContainsKey.

Insert raises OnToolChanging and then throws away the args, so IsLegal is never looked at. I'll keep the args and return early when the change is not legal, the same way Delete already does. The click handler loops over buttons and fires OnFired for every match. Breaking after the first match stops duplicate events.

Tests should cover three things. A vetoed Insert leaves the manager unchanged. The Delete index matches the manager's order. A click fires exactly once.